The audio dynamics code carries casts that do nothing: `(double)` wrapped around `Math.Exp` and `Math.Log10` results, and `(uint)` around ring-buffer index arithmetic that already yields `uint`. They clutter the smoothing-table setup, the dB table setup and the RMS and lookahead buffer advances, and they draw redundant-cast warnings. Please tidy these spots so the code reads plainly, with no change at all to the numbers produced or to how the buffers wrap.

The coefficient loop fills `p_sys.pf_as` with `Math.Exp(-1 / (f_sample_rate * i / A_TBL))`, and the dB table fills `pf_db_data` with `20 * Math.Log10(...)`. Both methods already return `double`, so the outer `(double)` casts convert nothing. I expect `pf_as` and `pf_db_data` to be `double` arrays; if either held floats, the casts would also fail to compile, so they are dead either way. The `(double)-1` inside the exponent stays, because it forces floating-point division.

The two ring buffers advance with `i_pos + 1` modulo `i_count`. In the RMS update the `(uint)` covers only the sum, and in `BufferProcess` it covers the whole modulo result. If `i_pos` and `i_count` are both `uint`, which is probably the case since the result is assigned back to `i_pos`, then `i_pos + 1` is already `uint` and so is the remainder, and both casts do nothing. I should confirm those field types before dropping the casts. If `i_count` were a signed `int`, the expression would widen to `long` and would no longer assign to `uint`, so the compiler would catch that rather than it failing silently. Wraparound at the top of the `uint` range behaves the same with or without the cast in the default unchecked context.

Nothing outside these expressions needs to change. A test should pin `pf_as` and `pf_db_data` values for a fixed sample rate, and check that both buffer positions cycle from 0 up to `i_count - 1` and back to 0, with the same output as before.